The list of selectable resource types on the evaluation page shows RKIND twice, so every picker bound to it offers the same entry two times. The list is also kept by hand, so it can drift from the resource types the library actually defines, and types the history rows are written for may be missing. Users should see each resource type exactly once, covering every type the library defines except the "none" placeholder, so evaluations can be filtered by any real type without confusing duplicates.

Right now SelectableResourceTypes builds a fresh List<ResourceTypes> on every get from a literal, hand-ordered set of enum values grouped loosely by area: the WACHE/DF block, the CAD_ block, the organisation block and the military and container block. RKIND is written once in the first block and again in the CAD block. The summary comment already admits the duplicate shows up twice in any bound list. A hand list like this also probably falls out of step whenever the ResourceTypes enum gains or loses members.

I could just delete the second RKIND, but that leaves the drift problem. The intent is "every type history rows are written for", which is every real value of the enum, so I derive it with Enum.GetValues(typeof(ResourceTypes)).Cast<ResourceTypes>() and filter out rtNone. That cannot produce duplicates and follows the enum automatically. One consequence is that the order becomes the order of the enum's underlying values instead of the hand grouping, and any value the old list left out on purpose now appears. I still need to check whether anything relied on the old order or on a type being absent. The file also needs System.Linq in scope for Cast, Where and ToList; I will check its usings. The summary comment gets rewritten to describe the new contents.

A test should pin down that the list has no duplicates, that RKIND appears exactly once, that rtNone is absent, and that the count equals the number of enum values minus one. It should also check that each get still returns a new list instance.